Particle effects taken from the pool keep whatever scale they had from their last use, so an effect can show up at the wrong size, for example after following a large enemy. Each effect should come out at the size its type and context call for, and the doubled-coin glitter should look bigger.

Right now GetPooledObject only moves the object to pos, whether it reuses an inactive pooled object or instantiates a new one. The enemySize argument is accepted but has no effect on the transform, so scale is never reset. Any scale a caller set on an earlier use carries over. I want the pool to own the scale. I'll set localScale from a helper keyed on particleType and enemySize, and I'll do it on both the reuse branch and the instantiate branch. Fixing only reuse would leave fresh objects at the prefab default.

I'm changing the default enemySize from 0 to -1 because 0 is probably a real enemy size. A distinct value is needed for "not tied to an enemy", and callers like the coin glitter pass nothing. The coin glitter probably takes its size from SetCoinsExtra. The test should check that a CoinsFx(Clone) with localScale 0.3 is active after the Double click.